When a region is saved and reloaded, its label and any shown note are lost. After reopening, a labelled region comes back without its title and a visible note is gone. Both should survive the save/load round trip so users do not have to re-enter them. The note should keep the text of the language that was current when it was saved.

Right now the writer stores collapsed, evaluate and password for an area, but not area.Label. For a RegionEvaluable it stores nothing about the description. The reader restores only collapsed, evaluable and Password, so label and note are dropped on every reload. I'll write the label as a "title" attribute, and only when it is non-empty. On read I assign it only if the attribute exists, so older files keep whatever default Label already has. For the note, I write a "note" attribute only when ShowDescription is true, using DescriptionText, which is the text in the current language. Hidden notes are not persisted at all.

On load, if the owner is a RegionEvaluable and "note" is present, I call CreateDescription. I then guard against Description still being null, since I'm not sure creation always succeeds. Only after that do I set the translation value, apply it as current, and set ShowDescription. A test should round-trip a labelled region with a shown note and check that both come back. It should also load a file without these attributes and confirm the label is unchanged and no note is shown.